The versus screen talks to the engine, the level manager and the shared timer through member names that don't say what they do. Examples are "DecayUp" for advancing the timer, "DrawTimeUp" for drawing it, and "StartGame" and "ReturnToMenu" for screen changes. The surrounding screens are moving to clearer, consistently named accessors and navigation calls. This screen needs to follow suit so it still builds and the two-player turn flow stays readable.

Right now this screen reads `Data.ActivePlayer`, `Data.Timer` and `LevelManagerAccess.Completed` as properties. Its `Update` calls `Timer.DecayUp` and checks `IsTimeUp` only when no panel or help is open and the level isn't completed. When time is up it shows a "Time is up" box, then `singleFinished` decides what comes next. If player One was active it starts the next session. Otherwise it opens a `ResultsDialog` that returns to the menu. The sibling gameplay screen, the results dialog and the HUD are switching to method-style accessors like `ActivePlayer()` and `Completed()`, and to navigation names like `ShowSession` and `ShowLoadingScreen`. So this file has to move with them or it won't compile against them.

I'll keep every condition and branch as it is and only retarget the calls. Player One finishing goes to `ShowCoopSession`, and a passed level resumes through `ResumeCoopSession`. Player Two's results dialog is given `ShowLoadingScreen` as its callback, matching the base screen's `gameOver`. The timer calls become `Update`, `IsTimeUp()` and `Draw`. I'm not adding any logic. Every other caller of `ActivePlayer` has to change in the same pass, because it is now a call. A test should check three things. The timer advances only when no panel or help is up and the level isn't completed. Time-up for player One leads to a new session. Time-up for player Two leads to the results dialog.